CoreMotionLogInput holds an unmanaged buffer from AllocHGlobal, and today the only way to free it is to call Dispose. If an instance is dropped without Dispose, the buffer is never released and leaks for the life of the process. Undisposed instances should get their buffer cleaned up too.

CoreMotionLogInput already has the usual Dispose(bool) pattern. When disposing is false it calls DestroyLogInput, and a separate branch handles the disposing case. Nothing ever calls Dispose(false), though, because the class declares no finalizer. The summary comment admits this and says an undisposed instance leaves the buffer allocated. The fix is to add a finalizer that calls Dispose(false), so the GC reaches the existing cleanup path. I'd rather reuse that path than wrap the buffer in a SafeHandle, because it keeps the class in line with its siblings (UserMemory, ApiBuffer, WMX3Api and others) that are getting the same finalizer.

The summary comment has to be reworded to say the finalizer also releases the buffer. The public Dispose() probably calls GC.SuppressFinalize, which would keep the buffer from being freed twice; I still need to confirm that. The false branch must not touch other managed objects. A test should confirm that a dropped instance frees its buffer after a GC and finalizer run, and that a disposed instance is not released a second time.